The lecture video view models have leftover clutter. One tap handler builds a TblLectureComing that nothing ever reads. The video-reporting code stores an empty TblLectureComing in a one-use local called LastGlobalReset. Fetch results sit in locals named like methods, such as GetVedios and GetLectureFiles. Tidy these up so the code reads clearly, keeping behaviour exactly as it is, including the exact Arabic strings that the exam logic compares against.

In the tap handler, once ChekNetWorkConnection returns true, the code builds a TblLectureComing x and then never uses it, so I can delete it. In the other view model, the call to ApiService.VedioShow gets an empty TblLectureComing through a local named LastGlobalReset. I will create that object inline as the argument instead. The existing comment already says the view is reported with an empty TblLectureComing, so the intent stays documented. The call remains inside its try/catch, so a failure is still swallowed. The fetch locals GetVedios (in both files) and GetLectureFiles read like method calls and hide what they hold. I will rename them to videos and files.

This is a pure cleanup. The null check on the lecture files stays as it is. So do the order of Items.Clear, GetLectureFile, the popup pop and the ResultExam assignment. I leave the oddly spelled ApiService method names (GetAllVediosLink, VedioShow) alone, because renaming them would ripple into other code. There is no new behaviour to test. A check should only confirm that videos and lecture files still load, and that a video tap still reports the view through VedioShow.